Undoing an angle change in the property effect panel does not restore the stored old angle. The angle command keeps both the new and the old value, but Undo ignores the old one and always computes 360 minus the new angle. The command's own value should be the one that comes back, so that undo matches what was recorded and does not depend on that formula. The file also carries many unused imports that should go.

AngleChangedCommand takes a PropertyVM, a new value and an old value, and keeps the old one in m_oldAngle. Undo never reads that field. It sets m_mv.Angle to 360 - m_newAngle, so the old value passed to the constructor has no effect. The summary even says so: both angles are stored, but Undo reads only the new one. For a new angle of 90, undo gives 270.

The angle here is a rotation step, and turning it back is the complementary step, 360 minus the new one. So the old value the caller hands in should already be that step. Undo can then just assign m_oldAngle. That keeps what the command records as the single source of truth. I'll update both summaries to say this, keeping the 90 to 270 example. What I still need to check is every place that constructs AngleChangedCommand. If a caller passes the previous absolute angle instead of the complementary step, undo behaviour changes for it. Those call sites probably compute 360 minus the new value already, but I have to confirm that. A new angle of 0 is worth a look too: the formula gives 360, while the stored value is whatever the caller supplied.

While I'm here, I'll drop the unused using directives, such as the Entities, Enums, Util, Global, SendMessages and NoneJsonModels namespaces and the PropertyValue alias. A test should build the command with new 90 and old 270 and check that Undo leaves Angle at 270. It should also check that a different stored old value is what Undo restores, which shows the old field is really read.